In the unit advancement perk comparison code, the locals that receive pattern-match payloads are named `yes`, `yes1`, `yes2` and `yes3`. The names say nothing about what they hold, which is an error string in one case and a perk entry in the other. Anyone reading the code has to work out each branch's meaning from the cast. The locals should have descriptive names so the code reads clearly, and behavior should stay exactly the same.

The code switches twice, once on `o.index` and once on `o1.index`, to pull `aPerk` and `bPerk` out of a two-case result. In case 0 the payload is converted with `Runtime.toString` into a string that is then ignored, and the perk is set to `default(UnitPerkEntry)`. In case 1 the payload is cast to `UnitPerkEntry` and assigned. Case 0 probably carries an error message and case 1 the found perk, so I'll call the locals `error`/`error1` and `perkEntry`/`perkEntry1`. The numeric suffixes keep them distinct within the method's scope, the same way the current names are kept distinct.

This is purely a rename. I'm keeping the unused string local and its `toString` call as they are rather than deleting them, so no evaluation is dropped and the change stays mechanical. Each new name has to replace every use: the declaration and, for the perk entry locals, the assignment to `aPerk` or `bPerk`. I should check that nothing else in the method already uses these names. No test should change. Existing tests of the perk comparison ought to pass unchanged, and a successful build confirms every use was renamed.